The XML written for each exported mail has several problems. An attachment whose name contains characters such as &, < or > produces broken XML, so the file cannot be parsed. In every From, To and CC entry the display name and the email address are swapped. The From list is labelled with Type "To". The message-time block shows the delivery time instead of the date the message itself carries. Errors are logged as just "Error", with no exception detail. The export should produce well-formed, correctly labelled XML with the right values and useful error logs.

CreateXMLFile builds the export document by joining strings. For each attachment it builds an fmodf string from the file name, extension, size, MIME or content type, and source path. It then wraps that string in an AttachentFolder element whose FilePath attribute holds a copy of the path with backslashes turned into forward slashes. None of these values is escaped. A name like "Q&A <1>.txt" puts a bare ampersand and angle brackets into both the element text and a double-quoted attribute, and the document no longer parses. Both attachment branches have the same problem: the one that uses fileName and attachment.Extension, and the one that uses attachment.Name and ContentType.

I will run SecurityElement.Escape over each of these values from the message or the file system before it is joined in: fileName, fext, sourceAttachPath, attachment.Name, the ContentType string, and the slash-converted FilePath value. This needs a using for System.Security. I am not switching the method to XmlWriter or XElement, even though that would escape everything for me. The method mixes raw markup, CDATA sections and literal marker text throughout, and moving it to a writer would put every other block at risk for the sake of one fix. Escaping each value as it is inserted keeps the output identical for ordinary names. The fixed "<b>" tags must stay raw, so I escape only the values. For the attribute I escape after the backslash replacement, which gives the same result either way but reads more plainly. I am escaping quotes as well, so a quote in the path cannot close the attribute early.

The address lists have a plain mix-up. In the CC, From and To loops, Address is written into MailAddressName and User is written into MailAddressEMail. I will swap them in all three loops. The From list also opens with Type="To", which looks like a copy-paste slip, so I will change it to "From". The CDATA wrapping and the marker text after each address stay as they are.

The message-time block reads mapiMessage.DeliveryTime. Its comment says it "also" reads delivery time, so it probably repeats a delivery-time block that comes before it. The block is meant to show the message's own time, so it should read mailMessage.Date. It uses the same formatting code as before. In the catch block, String.Format("Error", ex) has no placeholder, so the exception is dropped. Adding {0} puts the exception text into the log.

A related fix sits elsewhere. The saving-name helper calls Trim() without using the result and never strips double quotes, so a quoted sender name or subject leaves quotes in the file name. That is fixed alongside this, and it does not affect this method.

Tests should feed in a message with an attachment named "Q&A <1>.txt" and no name in its Content-Type. They should check that the FilePath attribute contains "Q&amp;A &lt;1&gt;.txt" and is followed by "<b>text/plain / <b>", and that the name appears escaped in the repeated bold fields. The address tests should check the full name-then-email pair for ann, bob and carl, with the From list labelled Type="From". The existing checks on the DELIVERY TIME and MESSAGE TIME markers should still pass after the date source changes. A separate case should check that a quoted sender and a subject containing quotes give a saving name with no quote characters.